When the line grid is sorted or filtered, reselecting the current line activates the wrong row. The code uses the row's position in the data table as if it were the grid position, so the highlighted grid row can differ from the binding source's current item. The grid should activate and select the row that actually holds the current item. A separate line-clicked state should also stop persisting through the refresh.

At present I take the binding source's current DataRowView, find its index in the data table with Rows.IndexOf, and then call GridLines.Rows[_row_index].Activate(). The grid's row order only matches the table order when the grid is neither sorted nor filtered. Otherwise a different row is activated, or the index can fall outside the grid's rows. The only fallback is for IndexOf returning -1, which activates the last grid row. I will instead search GridLines.Rows for the UltraGridRow whose ListObject is a DataRowView wrapping the same DataRow. A linear scan is simple and fits typical line counts. If no grid row matches, for example because a filter hides it, I fall back to the last row when the grid has rows. I still compute _row_index, because other code probably reads it, and that needs a check.

The sibling form with the same logic needs the same fix. In the refresh path, right after ErrorLog is set to "10", I also reset LineCellClicked to false so a stale click state does not carry forward. A test should sort the grid, set the binding source to a row whose table index differs from its grid position, and assert that the active row is bound to that DataRow. It should also check the fallback when the row is filtered out.